The licence status that activation returns still uses the old names for "authenticated" and "partially failed". The shared status definitions now use different names, with the partial case meaning a grace or trial period. This code should follow the new names so the project builds and statuses are read consistently.

This method casts `activateInfo.Status` to an int and switches on it. The four accepted values are `LicenceAuthReturn.OK`, `NonAuth`, `Failed` and `PartialFailed`, and each is cast back to the enum. Any other value throws `NotSupportedException` with the raw number in the message. The sibling service agent drops its `Obtato.CommonApp.YDProxy.Managed` import. There, authenticated maps to true, and the "grace (trial)" case joins `NonAuth` as not authenticated. So the enum these agents compile against now names those members `Auth` and `Grace`, and the old names no longer resolve.

I keep the explicit whitelist switch rather than swapping in an `Enum.IsDefined` check or a plain cast. That way an unexpected status still fails loudly here. I only rename the two case labels. I still need to check that the numeric values behind `Auth` and `Grace` match what `Status` produces, since the cast depends on them. A test should confirm that each of the four values maps to its enum member and that an unknown number still throws `NotSupportedException`.